The time decimal places box (Tb_TPG_TimeDecPlaces) only refuses values above 2. A negative entry such as -1 still passes and gets written to the device. Entries should be limited to 0 through 2, and the same limit should apply in every form that has this box.

When Enter is pressed, the handler converts Tb_TPG_TimeDecPlaces.Text to a double and checks only that it is at most 2. It then takes the rounded value, casts it to Int16, and writes it. Because there is no lower bound, -1 or any other negative number goes through, and its low 16 bits end up in the register. The comment says outright that only an upper bound is checked. So the cause is the one-sided test, not the cast.

The fix I want is a lower bound of 0 in the same condition, and the comment updated to say the range is 0 to 2. I'll keep the existing Convert.ToDouble style rather than switch to a parse-and-reject approach. That keeps the edit small, and it matches the sibling forms. Those have the same one-sided check on this box, and on Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace, in both their Return and Leave paths. They all need the same bound. A test should show that -1 writes nothing and leaves the box alone, while 0, 1 and 2 are still written. Whether -0.4, which rounds to 0, is refused also depends on the new check, so that case belongs in the test too.